When a sequence is opened in the XML editor this way, the tree and overview show the new file, but the test engine keeps running whatever it had loaded before. Both should match, as they already do after the Load button.

This method sets textBox_SeqPath and hands SeqParserHelper.Instance.Parser to _nodeTree and its Sequence to _overview. It does this in two branches: one marshalled through Invoke and one run directly. Neither branch tells DutManagerHelper about the new file. So the display changes while the engine still holds the previous sequence. A user can then run a sequence different from the one on screen. The Load button probably already calls DutManagerHelper.Instance.LoadSeqFile with the SpatLib folder under StartupPath\App\SpatLib, and I still need to confirm that.

I'll make the same call, with the same folder and sPath, right after the overview is updated in each branch. That way both the UI-thread path and the off-thread path stay in step. I'd rather not move the call before the parse, because the engine should only follow a file that actually loaded. A test should open a sequence through each branch and check that the engine's loaded path equals sPath.